When an AttributSerializer created with a parent and an attribute name is saved explicitly, its document ends up in the parent twice, because finalization embeds it again. An explicit Save should embed it once. An error during finalization should not escape the finalizer thread.

Right now the parameterless Save calls Save(ParentSerializer, AttributsName), and the finalizer makes the same call unconditionally. Both the create comment and the finalizer comment describe this. So a child document that is saved and then collected is written into the parent a second time, and the parent ends up with two "Kind" entries. The fix is to call GC.SuppressFinalize(this) after a successful parameterless Save. A flag checked in the finalizer would also work, but suppression also drops the finalization work entirely. If Save throws, suppression never runs, so the finalizer still gets a chance to embed the document.

The finalizer stays as a fallback for documents nobody saved. Its call is wrapped in try/catch, because on the finalizer thread there is no caller to report an error to, and letting it escape would probably end the process. I'll update both doc comments to match.

A test should embed a child in a non-inlined helper, call Save, force collection and pending finalizers, then serialize the parent and assert that "Kind" appears exactly once. That needs extra usings in the test file.